Four screens (contract, equipment, skill card, quest) each carry their own identical copy of the footer-action logic. That logic shows or hides the footer action for the current submenu and invokes the screen method the submenu names for it. The copies can drift apart, and a fix must be made four times. The behaviour should live in one shared place and stay exactly as it is today.

Today ContractScreen, EquipmentScreen, SkillCardScreen and QuestScreen each declare a public GeneralFooter footer and a private currSubmenu. Each also has an onSubmenuChange that stores the submenu and calls footer.hideAction() when actionName is empty, or footer.showActionLocalize(actionName, null) otherwise. Each has a doAction that calls SendMessage with actionCallback when a submenu is set and the callback is non-empty. The only difference is that ContractScreen marks onSubmenuChange virtual. I'll move the field, the state and both methods into one MonoBehaviour base class, keeping the virtual, and have all four screens inherit from it.

I prefer a base class over a helper component because SendMessage has to reach methods on the screen itself, and a base keeps that working. Keeping the field named footer and public should probably leave existing serialized Inspector references intact, though the scenes deserve a check. Each Start still registers onSubmenuChange and doAction, and those calls now resolve to the inherited methods. Any subclass overriding onSubmenuChange needs a look. A test should confirm that the footer hides on an empty actionName, that doAction does nothing without a submenu, and that the named callback still fires on each screen.